GetCurrentState on ActivityStateDao returns the oldest recorded state for an activity rather than the newest. Callers that want an activity's current state are therefore shown stale information. It should return the most recent state, and still return null when the activity has no states.

Right now GetCurrentState filters ActivityState rows by Activity.Id, orders them ascending on Date, and takes one row with SetMaxResults(1). That yields the earliest state, and the doc comment even says so, which contradicts the method's name. The cause is simply the sort direction. Flipping the order to descending on Date keeps the single-row query in the database and returns the latest state. The alternative would be to load every state and pick the maximum in memory, which fetches more rows for no gain. The null-when-empty path stays as it is, and the summary comment needs rewriting to match.

One open question is what happens when two states share the same Date. The chosen row is then undefined, so a secondary order may be worth adding later. Callers that came to depend on the old earliest-state behaviour still need a look. A test should save several states with distinct dates for one activity and assert that the newest is returned. It should also check that an activity with no states gives null.